When a link's text has no scheme, clicking it rewrites the control's LinkText to the bare path. That changes the displayed link and triggers the change handler and page check mid-click. Clicking a link should follow it without changing it. The page check should also not fail when no hosting application is set.

In the click path, a scheme-less LinkText is parsed with UriHelper.CreateUri. The scheme goes into protocol, and then u.AbsolutePath is written back into LinkText. That assignment runs LinkText_Changed, and through it CheckPageUri, before the switch on protocol. So a click mutates the control's own state and re-runs validation partway through handling. The value the rest of the handler actually needs is the page. Putting u.AbsolutePath into the local page variable, which the regex groups already fill before this branch, keeps LinkText untouched and gives the switch what it uses. I'll also update the comment that describes the side effect.

Separately, CheckPageUri can be reached, at least from LinkText_Changed, when m_HostingApplication is still null. It should return early in that case instead of trying to resolve pages. It should keep bailing out when LinkText is empty and keep ignoring non-"page" schemes. Tests should pin down two things. First, clicking a scheme-less link leaves LinkText unchanged and still navigates using its path as the page. Second, setting a "page:" LinkText with no hosting application does not throw.